The minigame scripts each keep a private reference to the main controller, but they name it differently: m_cont_exm in proc_cont and minigame_two, m_contrl in controller_logic. This inconsistency makes the scripts harder to read and compare. One shared name is wanted, with no change in behaviour.

In proc_cont, Start looks up the object named "main_controller" once and stores its m_controller in a private field, m_cont_exm. Update later calls game_over on that field, and it does so whether or not win_proc has listeners. minigame_two follows the same pattern under the same name. controller_logic calls the field m_contrl. The "_exm" suffix has no clear meaning. The split naming means anyone moving between these scripts has to re-learn the same field each time. I will settle on m_cont, which is short and matches how the class is used.

This is a pure rename of a private field, so no inspector-serialized data or outside caller depends on the name. Only the declaration, the assignment in Start, and the game_over call need to change in each script. I still need to grep for any other references to the old names in these classes. The Find-by-name lookup and its fragility stay as they are. Verification is simply that the project compiles and each minigame still triggers game_over at the same point.